In the dictionary word-splitting code, the loop that groups text enclosed in 《》 into a single word tracks its match with a boolean called `flag`. That name says nothing about what it means. It should be renamed to show that a bracketed title was found. Behaviour stays unchanged.

The loop walks the character array backwards from the end. When it sees '》' it scans further left, collecting characters into tempString. If it meets the matching '《' it sets the boolean, moves index to just before that bracket and breaks out. The code after the scan then inserts the whole bracketed text at the front of arrayList as one word and resets the boolean. Otherwise it falls through to the normal handling. The boolean is declared fresh on every pass of the while loop, so it really just answers "did this pass find a complete 《…》 title". `flag` hides that, so I'm renaming it to isTitle.

This is purely a naming change. The condition, the reset and the index update stay as they are, so behaviour is identical, and I'm keeping the existing Chinese comments. The same cleanup is being applied to vague names elsewhere in the project. An existing segmentation test should still pass. One case worth pinning is an unmatched '》' with no '《', which must take the non-title path exactly as before.